The message trace form is hard to read and maintain because of poor names. Most event handlers take parameters called `a` and `b` rather than the usual sender and event-args names. The index passed to `QryMessages` is just `a`. A local called `dt` holds a packet-type label, not a table. The save helper is misspelled `UplaodToFile`, and it writes a local file rather than uploading anything. `OnFormLoad` actually runs on the Shown event. I want these names to say what they hold or do, with no change in behaviour, so the next person reading the capture, filter and save logic is not misled.

The form's handlers are all declared with `object a` and a second parameter `b` (or `e` in `dgvR_PostPaint`). The `FormClosed` lambda in the constructor also uses `(a, b)`. `QryMessages(int a)` returns early when `messages` is null, when `a < 0`, or when `messages.Count <= a`, and otherwise shows `messages[a].MsgBuffer` in `traceCtrl`. In both the filter rebuild and `TraceFunctionFactory_AddLogRecord`, a local `dt` holds the string from `GetPackageType`. That string is matched against the filter and written into the grid's third column. Reading `dt` makes me expect a DataTable, which is the wrong mental model in code that also touches grids. The same problem appears in `dataGridView1_SelectionChanged`, where `buffer` is the row's `IT2ESBMessage`, and in the save loop, where `i` is a message.

The two method names are the worse problem. `UplaodToFile` is misspelled, and the word "upload" is wrong: the method opens a local path with `FileMode.Create` and writes each message as a 0x04 marker followed by the buffer length and bytes. `OnFormLoad` is wired to `this.Shown` in the designer section, not to `Load`. The doc comment says the first fill runs on the thread pool and is then marshalled back. Someone trusting the name could move work into it assuming it runs before the form is visible. I will rename the handler to match its event rather than rewiring it to `Load`, because the current timing after the form is shown is deliberate and I do not want to change it.

This is a pure rename, so the guiding rule is that nothing observable moves. Handler parameter names do not take part in delegate binding, so renaming `a`/`b` to `sender`/`e` is free. The `FormClosed` lambda is the one place to watch. If the constructor already has a local or parameter named `sender` or `e` in scope, the new lambda parameters would fail to compile. I need to check that when I build. In `txtCurrentPositon_KeyDown`, the forwarded argument becomes `sender` and the key check reads `e.KeyData == Keys.Return`; that is the same logic. I will leave the control and handler method names that the designer registers, such as the `bindingNavigator..._Click` handlers and `COPY_CLICK`, as they are. Renaming those means touching every `+=` line, and that belongs to a separate change.

The renamed methods have few call sites. `UplaodToFile` is called from `btnSaveTrace_Click`, and `OnFormLoad` is referenced by the `this.Shown +=` line in the designer section. Both need updating alongside the declarations. I should still search the project for any other reference to either name, in case one exists that I am not expecting.

The same clean-up applies to sibling tools, and I will apply it there for consistency. Those renames include `_UpdateFlag` to a count name, `dgMsgHhMsgHeader_CellClick`, `DoZhuT`, `ShowPackDataGress`, a `header1` local and the `p` parameter of `UpdateByPostion`. Each of those changes only names and the matching registrations or comments.

A test should check that behaviour is unchanged. Saving a trace should produce byte-identical output for the same captured messages. Filtering by function ID, trace ID or a type label like "REQ" should still select the same rows, in both live and rebuilt rows. The initial fill should still happen when the form is shown. Out-of-range indices to `QryMessages` should still leave the byte view untouched. The build itself is the main check that every reference followed its rename.